In the report grouped by payroll, cost centre and department (sort order 3), departments whose numbers add up to the same total are merged. For example, cost centre 3 with department 5 and cost centre 5 with department 3 fall under one header. Each department footer also shows wrong subtotals. They include the first employee of the following department and leave out that department's own first employee. When a column has no positive total, the footer still shows the previous department's figure. Each department should get its own header and correct subtotals, with empty columns shown blank.

When orden is 3, FetchData builds the group key as the integer sum NNOMI + NCCTO + NDEP, stores it in grupo and writes it to the NOMICCDEP field. Because addition is commutative, different combinations collide. The comment already admits that 2100 + 3 + 5 and 2100 + 5 + 3 both give 2108. So the header only breaks when the sum changes, and distinct departments run together. I want a key that keeps the three parts apart. Concatenating them with spaces in between does that. The space also stops cases like 1/12 and 11/2 from colliding. The comparison then runs on the string values, so the integer grupo field has no further use.

The subtotal problem comes from when things run. groupFooter2_Format assumes it fires after the group's last record and before the next group's first record is read. In practice the footer is formatted after the FetchData that already read the next department's first employee. By then that employee's amounts have been added to ArrTotalesDpto. The footer therefore prints the next employee's sums as part of the finished group and then zeroes them, so the new group also loses its opener. I don't want to restructure the reading loop. Instead I detect the break where it happens. In FetchData I keep the previous NOMICCDEP value before overwriting it and set bSaltoDpto when it existed and differs from the new one. In the footer, when bSaltoDpto is set, I subtract arrDet, which holds the current employee's three import/unit pairs, from ArrTotalesDpto before formatting. After the reset I copy arrDet back into ArrTotalesDpto so the next group starts with its first employee, then clear the flag.

Several edge cases matter. On the very first group, the previous field value is null, so nothing is subtracted. The final footer fires after data runs out, when no new employee has been read. The flag is false then, so nothing is removed. For sort orders other than 3, bSaltoDpto is never set and the footer behaves as before, apart from the blanking described next. I still need to check that arrDet has at least three entries when the footer runs, and that CopyTo into ArrTotalesDpto copies values rather than shared references. If the elements are reference types, later additions would change arrDet as well. totalEmpleadosDep is reset in the same footer and may have the same off-by-one problem, so that needs a look too.

The stale text has a simple cause: the footer only writes a text box when its total is positive. I clear all six department text boxes (txtPerUni1D through txtPerImpo3D) at the start of the footer, so a zero or negative column shows blank instead of the previous department's value.

txtNomiEmp currently takes its value from a DataField expression that pads cost centre and department. Every other employee field is filled by hand in FetchData from objHistorico, so the expression probably never reflects the current employee reliably. I drop the DataField and set txtNomiEmp.Text directly in FetchData, next to the other employee fields, keeping the same padding.

A test should use sort order 3 with two departments whose cost centre and department numbers are swapped. It should check that two headers appear, that each footer's imports and units equal the sum of exactly that department's employees (first and last included), that the first and last groups are correct, and that a column with no positive total in the second department renders blank.